When lock by date is enabled, the participant lists are supposed to leave out locked participants. Today the filter compares the participant's lock status against the wrong kind of value, so locked participants may still appear or other participants may be dropped. The same fix is needed in every participant query that uses this filter.

Slot 4 of the query is active when ConfigService.BlockByDateEnabled is on. It adds " and COALESCE(l.LockStatusCode, 0) != {0}" and fills the placeholder with (int)DocDictLockModeTypes.LockAndDenyChoiceDate. The column holds a lock status, but that value comes from a lock-mode enum. Nothing ties the two numbering schemes together, so the excluded code is probably not the one that actually means "locked". The fix is to take the value from the status enum, RBD.Common.Enums.LockStatusType.Locked. I write the full name, probably to avoid a clash or a missing using. A hard-coded number would hide the meaning.

Participants with no lock row fall back to 0 through COALESCE and must stay in, so I still need to check that Locked is not 0. The sibling participant queries build the same filter and need the same swap. Their comments still name LockAndDenyChoiceDate and deserve a look. A test should show three things with the flag on: a participant with status Locked is excluded, one with no lock row is included, and with the flag off nothing is filtered.